Fetching a single session group, transaction group or event record by identifier fails badly when the underlying object does not exist, for example because it was deleted or the identifier is stale. The API lookup returns null and the mapping code then crashes with a null reference error instead of reporting a clear "not found" condition. The same happens when listing transaction groups under a parent that no longer exists. Callers should get the service's usual not-found error for single-item lookups, and a missing parent should not crash the listing.

The lookups for a session records group, a transaction records group and an event record all do the same thing. Each calls Session.Objects.Get with the identifier converted through ToApiIdentifier, then passes the result straight to a mapper: SessionRecordGroupMapper.ToSessionRecordGroup, TransactionRecordGroupMapper.ToTransactionRecordsGroup, or MapEventRecord. Get can evidently return null when nothing matches the identifier, and none of these paths check for that. The mapper then dereferences null, and the caller gets a null reference exception that says nothing about the real cause.

The service already has a not-found convention through DataNotFoundException, so the fix is to coalesce each Get result with a throw of DataNotFoundException.BaseGroup(). That keeps the change on one expression per method and leaves the mapping and icon logic unchanged. BaseGroup is the factory I use for all three, including the event record. It is not an exact fit there, so it is worth checking whether a more specific factory exists. For now it gives a consistent not-found error. A separate null check with an early return was an option, but these methods return mapped objects and the return types do not look nullable, so throwing fits better than returning null.

The transaction listing is different. It switches on the parent's kind and reads TransactionRecordsGroups from either a session group or a transaction group. There I only null-propagate with ?., so a missing parent leaves transactions null and does not throw. The code after the switch then has to handle null transactions. I need to check that it does, probably by treating null as empty, the same way it already handles a parent kind that matches no case. If it doesn't, I'll add a coalesce to an empty sequence there.

Tests should cover three cases. Requesting a nonexistent session group, transaction group or event record should raise DataNotFoundException and not a NullReferenceException. Listing children under a missing session or transaction parent should complete without crashing, most likely returning an empty result. Existing lookups should still map correctly, with the icon code set as before.